When Nainai replies after a dish is half served, the dish name dropped into her message depends on a localization lookup for the word separator. If that term is missing or empty, the words can run together. The dish words should always read as separate words.

Right now `OnHalfServed` takes the top words from `servingViewManager.LastEvaluation.FormatResult(FoodEvaluation.FormatType.Dish)`. It joins them with whatever `LocalizationManager.GetTranslation("Taste/WordSep")` returns, then formats the result into `dishReplies.GetNextLine()` for `messageApp.SendMessage`. That ties a simple piece of string assembly to a translation term. If the term is absent or translates to nothing, the dish name probably collapses into one glued-together word in the chat bubble. That lookup is the only reason this class imports `I2.Loc`.

I'll join with a plain single space and drop the `I2.Loc` import, since nothing else here uses it. Other code, such as the scene setup, still uses I2, so the package stays. The catch is languages written without spaces: they will now get a space between words. I accept that for now so the name is predictable.

A test should check three cases. A multi-word dish comes out space-separated inside the sent line. A single-word dish has no stray space. An empty word list formats to an empty dish name. It should also cover both branches of `isLastLevel`.